Several UI tests answer modal dialogs by polling with a hand-built Timer that searches Application.OpenForms, picks a dialog, disposes itself and clicks a button. The calendar status test repeats this boilerplate. It should use the shared helper for reacting to a shown form, so all dialog-answering tests read and behave the same.

In the calendar test, before clicking tsmiStatusNew, I start a 100 ms Timer. Its Tick handler looks in Application.OpenForms for the first form that is Visible and Modal. Once it finds one, it disposes the timer and performs a click on the dialog's AcceptButton. The same pattern appears in the start test's exception-box handling and in ChooseInFileDialog. In those places it is being replaced by WhenShown<Form>(action, predicate), which takes the action and a predicate such as the form's caption or its type name. So this test should switch to WhenShown<Form> too, with the f => f.Modal predicate.

I am keeping only the Modal condition in the predicate and leaving Visible out. That means I am assuming WhenShown itself checks visibility and disposes or stops its timer after firing once, the way the other call sites now rely on it to. That still needs a look in the helper. The action stays the same: it casts AcceptButton to Button and clicks it. The test's assertion on VonDatum and BisDatum, 2036-05-04 and 2036-05-05, should pass unchanged, which pins down that the dialog is still accepted.